Job U10, the rename check, does not drive the client editor the way a user does. It makes the read list behind the editor's back, fakes the tree selection, and builds the node's read/write row itself instead of taking the row the view actually shows. The rename it reports may therefore not match what happens in the real editor. The job should add the read list from the editor's tree and select it there. It should drop the nodeset's variables in, then rename the node through the row the read/write view displays. Its help text should describe this.

Today RenameNode creates the read list with Part006's "AddNewClientReadList" before the editor is even open. DropServerNodes then fakes the editor's state. It looks up the list handler, builds a ReadList tree node by reflection, fills in CorrespondingConfigurationObjectId and CoreObjectId by hand, and pushes it through INodeSelectionProviderService.SetSelection. After importing and inserting the nodes it returns the handler's GetListNodes. Back in RenameNode only the "OpcUaEditorView_3" frame is laid out, and the row to rename is made by calling the grid's CreateBrowsableRow on a node picked from that list. So the row under test is one the job built, not one the view holds, and the selection is one the tree never made.

I want the job to go through the editor's own surfaces instead. After OpenClientEditor I lay out every view frame, not just the read/write one, because the tree view has to exist with its controls before I can click in it. From the "OpcUaEditorView" frame I take its IGrid service as an IGridStructure and its IBrowsableGrid collection. Under the root's "ReadLists" node I double-click the row whose name starts with "Add_New", which is the creation row, then raise a mouse down on the first row that does not start with that prefix. That is the new list, and selecting it is what the user's click does.

The tree's rows change when the list is added, and may change again after the drop. So I look the list up afresh each time through a Func rather than holding one row object. I click the list a second time after DropServerNodes. Probably the read/write view only loads its rows when the list is selected, so the second click should bring the dropped nodes into view. Whether the view would refresh on its own is worth a look, but the extra click is harmless either way.

DropServerNodes loses its list parameter and its return value. It now only imports the nodeset and inserts into whatever list the editor has selected, which matches its summary once I reword it. I need to check for other callers that pass a list or use the returned nodes; the comment points at job O13 only as the model. The Part006 call goes away here, though it may still be used elsewhere.

For the rename I read the rows from the read/write frame's IBrowsableCollection "Items". I keep only rows that have a non-null DataNode, because the collection probably also holds rows without one, such as a creation row or empty entries. The row is then the one named by args[2], and the node is that row's DataNode. The "holds" line now names the list by its tree row and the nodes by their shown rows. The result is what the user would see rather than what the handler stores. If no row matches args[2], First throws, which is acceptable for a job whose arguments name the node. The help text for "U10" needs rewording to describe the tree clicks.

A run of U10 should show a read list created from the tree and its "holds" line listing the nodeset's variables as the view displays them. Each default or given name should then show the node's name before and after the rename, with the empty name showing what the dialog refuses. That confirms the rename works against a row the view really owns.